The metric prefix enum used to format measurement text is inconsistent. Milli appears under two spellings, one terse and one long. Other prefixes are single letters such as k and M, and "no prefix" is capitalised differently from the rest. Every PAT10 result formatter picks from these names, so the same prefix is written in different ways across files, and it is easy to reach for the wrong member. I want one consistent, full-word naming for the prefixes, used by all the formatters, with the displayed text left exactly as it is today.

This file builds the RCD trip-time text. In each branch it wraps the time in milliseconds, divided by 1000.0, in a UnitsPrefixMetric with the terse milli member UnitPrefixEnum.m, then calls TextValue with Units.Second and "{0:F0}". Depending on the branch and the PRcdTimeResult comparison, the result follows either "= " or "> ". The neighbouring formatters do the same job but name the same prefix as UnitPrefixEnum.Milli. Others use k, M and None. The enum has grown two members for milli and a mix of letter and word names. Nothing in the call sites hints at which form is preferred.

I am settling on one full-word, lower-case set of names: mili, kilo, mega and none. Mapping short forms to long ones is less likely to cause a mix-up between m and M. That is a real risk here, because one ohm formatter uses M for megaohms right next to code that uses m for milliseconds. The single-letter forms stay shorter, but they are exactly where the ambiguity sits. Keeping both spellings as aliases would leave the inconsistency in place, so the old names should go rather than live on beside the new ones. The spelling "mili" is what the enum will carry. I keep it as is and do not second-guess it at each call site.

In this file the only edit is the enum member in each of the eight UnitsPrefixMetric constructions, across both the x1 and x5 branches of both blocks. The arguments, format strings, thresholds and prefixes all stay untouched. Anything beyond the name is out of scope here. Beyond this file, the enum definition and any lookup or symbol table in UnitsPrefixMetric probably need to move with the rename. Every other formatter needs the same treatment: the leakage-current types (Limit, IT, ISub, IDelta), the L-N resistance text, and the insulation limit and RISO text. Any remaining references elsewhere in the project still need a search, since the old members will no longer compile.

The main risk is a silent change in output. If the renamed member carries a different underlying value than the one it replaces, the scaling or the printed symbol could shift. I need to confirm that mili maps to the same 1e-3 factor and "m" symbol, and likewise that kilo, mega and none match k, M and None. Getting m and M crossed would show up as a factor of 10^9.

A test should pin the exact strings, not just that they compile. It should check an RCD time at or below 300 and one above it, and the x5 cases around 40. It should also check a sub-4 mA leakage value, an R L-N above 999, and a RISO in the megaohm range. The test should assert the full text, including the unit symbol and decimal count, before and after the rename.